In the formation window, the one-tap equip button does not yet dress the selected team member in the best equipment nobody on the team is wearing. It should equip the best item of each kind, or refuse with "Nothing better to put on." when nothing beats the current gear.

I want a UI-driven test that opens Formation from the home screen's bottom-right buttons and presses SimpleButton_OneKey twice. The first press is on the lord, who presumably already wears the best of each kind, so the server bubble should read "Nothing better to put on." Then I select the second FormationHeadItem and press again. Now the best unworn weapon, the four-star Dragon Blade with template 40101, should land in slot 1. Slot 1 holds SubType 1.

The server side probably needs a handler that does several things. It ranks unworn items per SubType, most likely by star first. It skips anything already worn by any team member. It compares each candidate against the member's current piece and refuses when nothing beats it. The client needs to send the request and refresh the equip table. The test waits a few frames, then checks two things: the Equip1 name label, and, under the Server lock, that the item's WearIndex is 1.